The reference-handling code in the merging layer is harder to read than it needs to be. Each place that queues deferred path resolution for statically subscribed clients, subscribed events and subscribed PDUs first copies the action list into a local alias. It names resolved results with trailing underscores that mirror the list names, and it casts values that already have the right type. I want these sections tidied so they read clearly and consistently. Merge and copy behaviour must not change: resolution stays deferred, unresolved paths are still reported and skipped, and order is preserved.

Six places follow the same pattern. There are three merge paths and three copy paths, covering the server's StaticallySubscribedClients, SubscribedEvents and SubscribedPDUs. Each one assigns mActions to a local called laterActions and queues lambdas on it. Each lambda calls mObjectsFromPath.Resolve<T> with a path, the owning object, a property label and mValidationIssues. If the result is non-null, it is cast to T and passed to AddElement. In the merge branches the result variable is named after the list with a trailing underscore, for example mergedStaticallySubscribedClients_. That name sits right next to the list mergedStaticallySubscribedClients and is easy to confuse with it. The copy branches iterate with a loop variable called aElement.

None of this is wrong, but it adds noise. The laterActions alias refers to the same list object as mActions. It is not a snapshot, so it suggests a distinction that does not exist. The casts are probably redundant, because Resolve<T> is generic and should already return T. Before I drop them I still need to check its signature to confirm that. If it returned object or a base type, the casts would be needed and this cleanup would have to keep them.

My plan is to queue directly on mActions and remove the alias in all six places. I will rename each resolved value for what it is: resolvedClient, resolvedEvent and resolvedPDU. The copy loop variable becomes sourceElement, so it pairs naturally with dest. I will pass the resolved value to AddElement without a cast. I am not pulling the repeated lambda into a shared generic helper, even though the code clearly invites one. That would change the structure of six sites at once and touch the capture semantics of each closure. A rename-and-simplify pass is easier to review for behavioural equivalence.

The edge cases are all about keeping semantics intact. The lambdas must still capture the per-iteration variables: mergedXRef in the merge loops and elementPath in the copy loops. They must not capture anything that changes later. The copy loops still read the path eagerly from the source element before queueing. Resolution still happens when the queued actions run, not during the merge. So a referenced end point, signal or PDU only needs to be registered in mObjectsFromPath by then. The null check stays in place, so an unresolved path is still reported through mValidationIssues and simply skipped, never added as a null entry. The property labels such as "Property 'SubscribedEvent'" remain exactly as they are, because validation messages depend on them.

Nothing outside this file should need to change. mActions, mObjectsFromPath and mValidationIssues keep their roles, and no public surface is affected. The surrounding comments still describe the behaviour correctly, since they talk about queued actions on mActions rather than about the alias.

Tests should confirm there is no behavioural drift. Merging and copying these three reference lists should produce the same elements in the same order as before. A path that is only registered after the merge call, but before the actions run, should still resolve. A dangling path should produce a validation issue carrying the matching property label, and should leave the list one element shorter rather than containing a null.